A player can't watch a recorded match from its start on its own level. The full-replay controls exist, but no match is loaded into them. Seeking and the progress slider depend on the session's action list. The forward speed buttons highlight the backward ones, and Pause does nothing. I want to play the last match through and seek in it, change its speed, pause it, and exit cleanly back to the garage.

Today GameManager holds the IsFullReplay, PauseReplay and lastTime flags, but nothing fills them with a match or loads its level. FullReplayGUI scales its slider by session.actions.Last's TimeEnd, and returns without seeking or tracking when the list is empty or the last node is missing. My plan is to keep the recorded GameSessionData in statics on GameManager, together with its owner: user id, bundle and replay crc, so the like button can tell another player's replay from the player's own. PlayFullReplay computes lastTime once as the largest TimeEnd over all actions, because the last action is not necessarily the one that ends latest. It then loads data.scene. When the level's GameSession wakes as Instance and is not itself an IsReplay, it calls SetFullReplayTo. That applies the data, zeroes both scores and the clock, and stamps the owner.

The GUI should seek and track against GameManager.lastTime and return when it is not positive. GameSession needs a LastMatch snapshot taken at FinishSession and CloseByUser. CloseByUser inside a full replay should call EndFullReplay, which resets the flags and clears the data. The test should load the last match and seek and change its speed. It should check that there is no Like on the player's own replay and that exiting clears IsFullReplay.